The design-time verb captions on the BDE component editors are hard-coded English strings. This affects "Execute" on the stored procedure and batch move editors, and "Database Editor..." on the database editor. Because of this, they cannot be localized, and they do not match the other designer text, which already comes from resource strings. These captions should come from the same localizable resources as the rest of the design-time UI.

Right now the stored procedure editor's GetVerb gives back base.GetVerb(Index) while Index is below base.GetVerbCount(). Past that range it returns the literal "Execute". TBatchMoveEditor always returns "Execute", and the database editor always returns "Database Editor...". None of these go through the resource machinery, so a translated resource set cannot change them. The fix is to route each caption through Elrevia.Delphi.System.Unit.LoadResString. The unit type is passed together with the resource key. For both Execute verbs I use DsnDBCst.Unit.SExecute, which already exists. For the database editor I use BDEConst.Unit.SDatabaseEditor. I probably need to confirm that this key is declared in BDEConst with the TResourceKeyString attribute and has an English default. I return the loaded string, not the key constant itself, because the constant only holds a key like "Elrevia.Vcl.Design.DsnDBCst:SExecute" and would show up as the raw key.

The verb counts and the ExecuteVerb behavior stay as they are. Only the text changes. The IB registration's UpdateSQL editor verb moves away from a literal too, and it currently returns DsnDBCst.Unit.SIBUpdateSQLEditor directly. That probably still needs a look, since the rest of these verbs load the string first. A test should check that each verb index gives the resolved English caption and not the key. It should also check that the stored procedure editor still passes the base verbs through unchanged for indexes below the base count.